The BinarySearch helper in the log viewer, which finds a LogMessage by MessageTimestamp, is hard to follow. Its locals are called index, index2, num1, num3 and num4, so a reader has to work out which one is the low bound, the high bound, the midpoint and the comparison result. I want it readable at a glance, with behaviour unchanged: same matches, same complemented insertion point, same exception wrapping. That matters because other code depends on its negative-result contract.

The method is a standard binary search over a List<LogMessage>. It starts the low bound at 0 and an inclusive high bound at count minus one, then loops while low is at most high. Each pass computes the midpoint as low plus half the span and compares that entry's timestamp() with the target. A compare failure is rethrown as InvalidOperationException with the original as the inner exception. A zero result returns the midpoint. Otherwise low moves past the midpoint or high moves below it. When the loop ends it returns the bitwise complement of low. The problem is only naming: index, num3, num4 and num1 say nothing about their roles, and index2 is a temporary that exists only to be returned.

I'm renaming the locals to lo, hi, mid and cmp and returning ~lo directly, which drops index2. I'm keeping the low-plus-half-span midpoint rather than (lo + hi) / 2, because the existing comment explains that choice. The redundant i variable, which is always 0, and the quoted exception message I leave alone so the behaviour stays identical. Nothing outside the method should need to change, since its signature and results are the same.

The edge cases are already covered by the comments. An empty list gives hi equal to -1, so the loop is skipped and ~0 is returned. With duplicate timestamps the method may return any of the equal entries. Tests should pin down:
- the empty-list result;
- an exact hit;
- insertion points before the first entry, between entries and after the last (for example ~2 for before index 2);
- a throwing compare surfacing as InvalidOperationException with the cause as the inner exception.